The playback-range expansion code still reads its ratio and default window size with the old registry category and kind names, PLAY_SPEED with EXPANSION_RATIO and EXPANSION_DEFAULT. The rest of the form now reads play-range values under one shared grouping of categories and kinds. The expansion path should read its settings from that same grouping, so expansion and reduction use one consistent source and the code builds.

Right now the expansion handler reads REG_NAME_PLAYRANGE_EXPANSION twice, using category PLAY_SPEED. The first read uses kind EXPANSION_RATIO and divides the parsed value by 10 to get the ratio. The second uses kind EXPANSION_DEFAULT and parses the default window size. The reduction path in the other file is being moved to Category.PlayRangeSettings, with Kind.Setting for the percentage and Kind.Default for the time. Key settings and the save folder are moving to the same Kind.Setting scheme. If RegistryManager's enums are being reorganised, the old PLAY_SPEED and EXPANSION_* names probably no longer exist, so this call site has to follow.

I'll map the ratio read to PlayRangeSettings with Setting and the default read to PlayRangeSettings with Default, mirroring the reduction code. The divide-by-10 stays, and so does the existing comment about 500 becoming 50. The default read's parse and its later use of dataDefEx stay as they are. I still need to check that RegistryManager actually stores the expansion values under these new names. A test should confirm that a stored ratio of 500 halves a 600000 window, as the comment describes.